When the countdown timer runs out, the end-of-time coroutine is launched again on every frame while the display sits at zero, instead of just once. The clock also shows single-digit seconds without padding, such as "1:5". It should run the timeout once and show "1:05".

In Update, once seconds reaches 0 in that branch, the code sets PlayerPrefs "cond" to 3 and calls StartCoroutine("wait"). Update keeps landing there every frame while the readout is at zero, so a fresh copy of "wait" starts each frame. Whatever that coroutine does at the end probably fires many times over. I'll add a bool field, waiting, and only start the coroutine when it is false, setting it true first. I'd rather not use StopCoroutine before each start, because that would keep resetting the wait and it might never finish. Setting cond repeatedly does no harm, so that can stay as it is.

For the display, I'll format seconds with "00" so it always shows two digits. Minutes stay unpadded.

I'm not resetting waiting anywhere. The timer probably runs once per scene load, but if something restarts it without reloading, that needs a look. A test should confirm that "wait" starts exactly once across many frames at zero, and that 65 seconds displays as "1:05".